Every example host (console engine host, web host, workflow runner, test bootstrap) repeats the same boot steps: load the platform data file from app settings, create the dependency container, and wire both service locators. The copies drift easily. I want one shared platform startup that all hosts call, so the boot sequence lives in a single place.

Right now this Main calls SPSDataEngine.Instance().Load on a path built from AppDomain.CurrentDomain.BaseDirectory and the PlatformDataFile app setting. It then creates a DependencyContainer and registers it with both Matrix42's DependencyResolver.ServiceLocator and Microsoft.Practices' ServiceLocator through a CommonServiceLocatorAdapter. Only after that does it touch EvbetixServiceLocator.Instance. The web host, the workflow example and the test bootstrap carry near-identical copies of these lines. That duplication is the real problem: if the order of steps or the config key changes, every host has to be edited.

I'll add a PlatformHost.Start() that does the load and the locator wiring and returns the container. Here I call it and drop the return value, since this host never uses the container, and the System.Configuration, System.IO and update4u.SPS.DataLayer usings go away. The web host keeps the returned container. The test helper still guards on container == null and now calls its own LoadData after startup rather than before it, so that order needs a check. A test should confirm that after Start both locators resolve the same container and that EvbetixServiceLocator.Instance still initializes.